The class sync routine is hard to read because its local names don't match what they hold. The class query request is called `addSet`, as if it were an add operation. The stored "last sync" timestamp from `objHome["ClassesLastSyncDate"]` is called `querytype`. Anyone tracing the incremental-sync logic or the modified-date filters has to decode these names first. I want the routine to use names that say what each value is, in line with the clearer naming going into the sibling sync routines. Nothing the sync does should change: same filters, same paging, same counts, same log and status text.

The routine opens a session and builds a message set with `roeContinue`. It appends a class query and reads `ClassesLastSyncDate` out of `objHome` into a dynamic local. If that value is null or `empty` is set, it asks for active-only records modified since 1 January 1990. Otherwise it asks for all statuses modified between the stored date and now. The same timestamp is reused twice more. First it counts returned classes whose `TimeModified` is later than the last sync. Then, inside the paged loop, it decides which classes to process and report in `lblSyncing`. The query object is also reused for paging: `MaxReturned` and `NameRangeFilter.FromName` are set on it before the first paging `DoRequests` call, and `FromName` is updated before each later one.

The trouble is purely readability. The query request is named `addSet` and the timestamp is named `querytype`. Neither name describes its value, and `querytype` actively suggests something else. That makes the date comparisons near the class loops look like they compare against a type. A reader has to scroll back to the assignment to learn that it is a date.

I'll rename `addSet` to `classQueryRq` and `querytype` to `lastSyncDate`. That matches the pattern the related routines are moving to: `otherNameQueryRq` for the other-name query, `accountQueryRq` for the account lookup, and `lastSyncDate` for the payroll wage routine's stored date. The existing `fromName` paging variable already reads well, so it stays.

I considered going further, for example pulling the repeated "set modified-date filter from last sync" block into a shared helper, since several entity routines clearly do the same thing. I'm not doing that here. Each routine uses a different query interface, so a helper would need generics or per-type overloads and would touch behaviour-bearing code. A pure rename keeps this reviewable line by line, and it can be confirmed as behaviour-neutral by inspection.

There are a few details to get right. `lastSyncDate` is declared `dynamic`, but renaming the local doesn't change how `Convert.ToDateTime` binds at runtime; the same overload is chosen for the same value. Every use has to be renamed: the declaration, the null check, the `FromModifiedDate` call, and both `Subtract` comparisons. Likewise, every use of the query request needs the new name: the filter setup, the `MaxReturned` and initial `FromName` calls, and the `FromName` update inside the paging loop. A missed reference to an undeclared identifier is a compile error even next to dynamic code, so the build will catch any I overlook. I'll leave every string literal untouched, including the "Classes:FilterAdded" log text and the "Syncing" label format, because log parsing or users may rely on them. I'll also not touch `empty`, `objHome`, or the condition logic itself. The other sync files get matching renames in the same spirit, and any remaining routines still need a look to see whether they use similarly misleading names.

For verification, the main check is that the project builds and that behaviour is identical. A useful test would pin down the request built for both branches. With no stored date, the filter should be active-only from 1990-01-01. With a stored date, it should be all statuses from that date. In both cases the paging request should set `MaxReturned` and start `FromName` at "!". The count sent in the sync status should equal the number of classes modified after the stored date, or all of them when `empty` is set. Running that before and after the rename should give the same results.